In the views that build UI in code, some local variables have names that break our conventions or read oddly. The country flag button uses an underscore prefix, which we keep for fields. The blog stack layout is called "stick". Rename these locals to plain, clear names. Behaviour must stay exactly the same.

The country list view downloads the countries and deserializes them. For each row it builds an ImageButton with a fixed width and height, a transparent background, a margin, and a thumbnail loaded from Statics.MediaLink plus row.ThumbPath. It wires a Clicked handler that sets _countryId and raises OperationCompleted, then adds the button to countrieslist. The local that holds the button is named _countryLogo. That underscore prefix is the same style as the real field _countryId, so a reader can mistake the local for a field. I'll rename it to countryLogo.

Each handler captures its own row, because the variable is declared inside the foreach. Renaming the local does not change that. The favourites view has a StackLayout local called "stick", which I'll rename to "stack" for the same reason. Other views probably have similar names and still need a look. There is no behaviour to test. A build, plus a quick check that tapping each flag still reports its own country, is enough.